In the synchronization dialog's setup code, the two registry preferences (OPEN_MY_PENDOC and VALIDATION_SHOW) become booleans through clumsy ternaries of the form (pref == 0) ? false : true. Make these conversions simpler and easier to read while keeping behavior exactly the same.

The setup code reads an int `pref` from `LRegManager` twice. First it reads OPEN_MY_PENDOC to set `checkBoxOpenMyPenDoc.Checked`. Then it reuses the same variable for VALIDATION_SHOW, whose value goes to `HideProperties`. Each time it turns the int into a bool with a ternary that yields false for zero and true otherwise. That is simply `pref != 0`, so the ternary only adds noise. It also hides the rule the nearby comment spells out, that any nonzero VALIDATION_SHOW means the panel is hidden.

I'll replace both with `pref != 0`. I'm keeping the nonzero test rather than `pref == 1`. The comment says the click handlers store 1, but other values may exist in the registry, and today they count as true. `pref` stays shared between the two reads, because each `GetValue` call overwrites it. Nothing else needs to change. A test would check that 0 maps to false, and that 1 and some other nonzero value map to true, for both the checkbox and the hidden state.